In the generated external-integration model for a BPIN code, the Resources and Result members are typed as a resource-model collection node and an award-item result node. The procedure edit does not treat them that way: it sets both from strings and displays them as text, the same way the consultation answers them. Resources and Result should carry plain text, like Term, FinalTerm and ProjectName beside them, so that the procedure edit can assign and show them without a type mismatch.

Today the generated constructor adds Resources as a new ResourceModelValueNodeCollectionValueNode and Result as a new AwardItemResultValueNode, and the properties are declared with those same types. The comment in the class already says that members part 024's procedure edit reads are "typed as it uses them". The procedure edit sets these two from strings and shows them, so the current types do not fit how it uses them. The value a consultation returns for a BPIN code is text, not a structured resource collection or award result. That mismatch between declared type and actual usage is the whole problem.

I switch both to Fenlalio's StringValueNode, in the constructor's AddChildNode calls and in the property declarations, matching Entity, Term, FinalTerm and ProjectName. I keep the order of child nodes as it is, because the node tree probably depends on insertion order. I also add a short comment explaining that these hold the consultation's text answers. The alternative would be to keep the rich types and convert the strings into them in the procedure edit. That would mean inventing a mapping from free text into a collection and an award result, and nothing suggests such a mapping exists. Converting would also spread the mismatch further rather than removing it.

Other code that reads Resources.Value or Result.Value as the old types will stop compiling. That includes views and binders, and those still need a look. The namespaces for the resource and tendering models may no longer be needed here. A test should set both nodes from strings, read them back, and confirm a round trip through the tree model's serialization keeps the text unchanged.